The user-activity process file carries using directives for namespaces it no longer draws on: Processes.Services, Forms.Dialog and ProcessControl.Controllers. They clutter the header and hide the file's real dependencies. The file should import only what it uses, with no change in behaviour.

This file sits in Evvinia.CEApp.Processes.UserActivities. It imports a long run of Evvinia namespaces, and three of them look unused now: Evvinia.CEApp.Processes.Services, Evvinia.CEApp.Forms.Dialog and Evvinia.CEApp.ProcessControl.Controllers. The log on and log off screens are being moved into Forms.UserActivities, and the job search form into Forms.Search. After that move, this file probably references nothing from those three namespaces. Its siblings in Processes and Processes.Unload get the same cleanup of ProcessControl.Controllers and Processes.DataCapture. So I take the same approach here and drop only the directives, touching no code.

The risk is an extension method or type resolved only through one of those namespaces. Removing the directive would then break the build. That also covers a name that is ambiguous today and would resolve differently once an import goes away. I still need to build the project and confirm there are no unresolved names. The static usings for UserActivity, RunActivity and VehicleActivity stay, and so do Forms.UserActivities and Forms.Sync, because the user-activity forms are still referenced. Nothing at runtime changes, so a clean compile and the existing log on and log off flows are enough to check.